The first-run flow has changed: after the ZIP code, the server's first step now asks whether the user has insurance and suggests an insurer (for 98101, Keystone Auto Insurance). It no longer skips straight to the payday step. The Android first-run tests still assume that step finishes at once, so anything that signs up and waits for the payday screen now stalls. The tests need to get through the new question again. They also need coverage of both answers: picking the suggested insurer should keep it as a biller, and saying there isn't one should keep none. In both cases the app should move on to payday.

Today the sign-up helper taps Get Started, types the ZIP code into its field, and taps the field's last visible child as the go button. It then waits until the client is signed in and the screen is no longer StartController. The first-run test expects AddPaydayController and "STEP 2 OF 3" right after, and a comment there says the pick-billers step has no categories to offer and finishes at once. That is no longer true. The user lands on PickBillersController with an insurance question, so every test built on this helper waits for a payday screen that never comes. The comment has to go.

The helper is shared by many tests, so I'd rather not change each call site. I'll add an optional flag to it, false by default. When the flag is false, the helper answers the insurance question with "no insurance" through the session's helper for that. I want to check that this helper behaves as I expect on the picker screen. Existing callers then keep reaching payday unchanged. A test that needs to interact with the picker passes true and stops on PickBillersController. Putting the answer inside the helper also keeps its summary honest about what it does. I'll update the summary to say it declines insurance unless asked to stop there.

There are two new tests. The first stops at the picker, taps "Keystone Auto Insurance", waits for the Next command, taps it, and expects AddPaydayController. It then checks three things. The server's billers list holds exactly the record "rauto". FirstRunPickerViewed is set on the client settings. There are no crashes. The point is that the picked insurer survives while the question itself is cleared along with the step. The second test uses the default path and waits for payday. It asserts that the server's billers list is empty and that FirstRunPickerViewed is still true. This pins down that declining counts as answering, rather than leaving the step pending.

An edge case is timing. The Next command may not appear until the pick registers, so the first test waits for it before tapping. Both tests read the billers from the server rather than from local state, which confirms the answer was actually sent. Other test files that sign up through their own helpers may hit the same question. They probably need a similar look.